The test for the map's event viewer never touches the viewer. It looks up a scenario entry in Lua and calls the save, clear and resume helpers plus the event's prepare and body directly. Because of that it can't catch a broken viewer. The row list could fail to populate, the detail text could be wrong, the row's run button could do nothing, the viewer could fail to reopen, and the save-flags and clear-entry toggles could be ignored, and the test would still pass. I want the test to drive the real viewer the way a player or tester uses it, and to check what it shows and what a run leaves behind.

Right now the test starts a map, reads `scenario.viewer` from the Lua state and takes the entry for `scenario.n003.wreck.open`. It checks the title and node number, then replays by hand what the viewer is supposed to do: it calls `smvSaveFlags` and `smvClearEntryEvent`, runs the prepare and the event through `LuaCtl.CallEventAsync`, asserts the hatch opened, then calls `smvResumeFlags` and asserts the hatch is closed again and the rock flag is back. All of that exercises the Lua helpers. None of it goes through `SearchMapEventViewer`, so the C# side (listing, selection, the ok button, the toggles, reopening) isn't covered.

To drive the real component I need it to exist in the scene. It looks up children by name, so I'll register a fake prefab for "SearchMapEventViewer" through `MapMenuJobTests.Register`. It needs a row template under "Viewport_eventList"/"Content_eventList" with a Toggle, "text_id", "text_title" and "button_ok", plus the close, reload and move buttons, the three option toggles, the detail and node-number texts, and "input_nodeno". I'm not certain that is every name the viewer touches, so if setup throws I'll check its lookups. I'll open it through `main.sceneCtl.Overlap(map, ...)` and subscribe, which is why the file needs UniRx. Then I wait with `Frames.RunUntil` until the instance arrives. I'll switch to `MapStartJobTests.StartMap()` so the map matches the one those tests use, presumably map 1 with the player at node 0.

After `viewer.Open()` I'll collect the active rows under the content node. The template itself is probably kept inactive, which is why I filter on `activeSelf`. I'll assert the ids and titles in order: "n003.wreck.open" / "Open the hatch" and "n004.start" / "Reach the end". I'll also check that the node input reads "0". Selecting the first row by setting its Toggle on should fill the detail text with the entry's description, and I'll pin that exact string.

Running is the hard part. Clicking "button_ok" presumably hides the viewer, saves flags, clears entries, warps, runs prepare and the event, restores state, and then reopens. The flag clear is transient, so I can't check it afterwards. Instead, inside the polling predicate I'll OR in whether `globalFlag.data.rock` is ever null, and keep polling until the viewer is active again, with a 3000-frame cap and a 1 ms sleep so async loads can progress. After that I expect `map.nodeNo` to be 3, the hatch closed again because the flags were resumed, and the rock flag back.

The second run pins the toggles. With "toggle_saveFlags" turned on and "toggle_clearEntryEvent" turned off, I expect the event's effect to persist, so the hatch stays movable to the right, and the rock flag is never removed. The naming suggests "saveFlags" on means the save is skipped, which is counterintuitive. I'm encoding the behaviour I expect, and if the run disagrees I'll look at how the viewer reads the toggle before flipping the assertion. I'm not asserting `cleared` on this run, because the entry is kept.

One edge case: the `cleared` flag is captured by the local `Ran` function and never reset. That's fine because I only assert it after the first run. Between runs I call `Rows()` again instead of reusing the old array, in case the viewer rebuilds its rows when it reopens. Rebuilt rows may come back unselected, but clicking ok on a row should run that row's event regardless. The existing `SearchMapData.EntryData("rock")` setup stays as it is.